Style ranges in the editor's range list are placed by the wrong coordinate. When the list is rebuilt, sorted, searched by row and offset, asked which ranges cover a row, or updated after an edit, it reads each range's position through `ViewportOrigin()` instead of the range's row. The clip update already writes the new position through `Row(...)`, so a range's stored row and the row used to order and find it can disagree. As a result, ranges can sort out of order, lookups by row can miss them, and edits can leave them misplaced. Every one of these operations should use the range's real row.

Right now this list reads a range's line through `((TokenPosition)item).ViewportOrigin()` in five places: the rebuild from a source collection, the clip update after an edit, the query that collects items covering a given row, the search by row and offset, and the comparer that orders the list by row, then column, then further keys. Within that same clip update, the new line is written with `range.Row(point.Y)`, next to `range.Column(point.X)`. So the list writes one accessor and reads another. The search loop stops at the first item whose row differs. The comparer subtracts those values to sort. Both of them then work on a number that is not the row. The display hit-test elsewhere builds its start and end points from `Row()` too. That tells me `Row()` is the coordinate that pairs with `Column()`.

I will switch every one of these reads to `Row()`. That is better than changing the writer to the origin accessor, because `Row`/`Column` is the pair the rest of the range code and the hit-test treat as the range's start. While I'm here, the end-point accesses still treat `ViewportWidth` as a field, as in `.a(point)` and `.b()`. `CopyFrom` and the hit-test already call it as `ViewportWidth()`, so I will make these end-point reads and writes match. The null guards in front of them (`range.ViewportWidth != null` and `item.ViewportWidth == null`) are written the old way. They still need a look so that they test the same value the calls use.

Some behaviour must survive the change. A whole-row range keeps a negative column. The clip update clamps it to 0 only when it builds the point, and it writes the column back only for non-negative columns, so only the row moves. The start point is clipped with the flag false and the end point with it true. The row query treats a range without an end as covering only its own row. With an end, it covers up to the end's Y. The search loop relies on the list being sorted by row, so the comparer and the search must read the same value or the early break skips matches. `EventList`'s use of `ViewportOrigin()` on `IStringSettings` is a different interface and is probably correct as it is.

Tests should check several things. After a rebuild from source, items are ordered by row and then by column. The row query returns both single-row ranges and multi-row ranges whose start row ≤ r ≤ end row. The row-and-offset search finds an item that follows others on the same row. After a clip edit moves a range to a new row, re-sorting and searching still find it there, and a whole-row range keeps its negative column.